Bindings and change handlers on this document model never refresh. When a value such as the file name, URL, upload state or audit time is set, the PropertyChanged event reports the backing-field name with a leading underscore (for example "_gbfsId") instead of the public property name. Anything bound to the real property name therefore misses every update, and handlers have to match odd underscore strings. Every property in this class should report its own public name, like the sibling tender and section models. That way data binding and name-based handlers work as expected.

Every setter in this class, from gbfsId through optTime, assigns its backing field and then calls OnPropertyChanged with a string literal. That literal is the field name, underscore included: "_gbfsId", "_fileUrl", "_adtTime", and so on. A comment above the first setter already admits this. It says that every property except listModel raises its field name with a leading underscore, so a binding that listens for the plain property name gets no refresh. So the defect is known and written down, but it was never fixed.

The cause is that the string passed to OnPropertyChanged is what listeners receive as PropertyName. WPF-style binding matches that string against the bound path. A path of "fileUrl" never equals "_fileUrl", so the UI keeps showing stale values. The same pattern shows up in the sibling model classes. Their doc comments tell handlers to compare against the underscore form, so this is a convention across the project rather than a slip in one file. I want to fix it the same way everywhere, so that no class still uses the old names.

The fix I plan is simple. Each literal becomes the matching property name: "gbfsId", "gbfsCode", "gbfsName", "gbfcId", "source", "gsId", and so on through "optTime". Then I drop the comment that described the old behaviour, since it would be false afterwards. I could switch to nameof or a CallerMemberName-based helper, which would protect against future renames. But the other classes keep string literals too, and I would rather not change the shape of OnPropertyChanged or rely on a language version I haven't checked here. Plain literals keep this class consistent with its siblings and keep the change narrow. The setters still raise on every assignment with no equality check, and that behaviour stays as it is.

There are a few edge cases. The nullable properties (long?, int?, short?) don't need anything special, because only the name changes. listModel is described as already correct, so I leave it alone. I have to spell each literal exactly like the public property, including case, because a typo would bring back the same silent failure. Both the gbfsId and gbfcId families appear here, and they are easy to mix up.

Other code has to follow. Any handler anywhere that compares PropertyName against "_gbfsId" or another underscore string will stop firing once the names change. I still need to search for underscore-prefixed string comparisons in view models, code-behind and event handlers, and update them. XAML bindings that gave up and used field-like paths would also need a look. In the sibling classes, the doc comments that tell readers to match the underscore form need rewording, so they say the property name is raised.

A test should set each property on a fresh instance while capturing PropertyChanged. It should then assert that exactly one event arrives and that its PropertyName equals the public property name, with no leading underscore. A reflection-driven version could loop over all public settable properties and check that the raised name matches the property's own name. That would catch any literal I mistype and any property added later with the old pattern. It's also worth asserting that setting the same value twice still raises twice, so the unconditional raise stays intact.